The Game class produces a batch of "unused variable" warnings in the Unity console and the IDE. Some locals are assigned and never read, and some return values are stored in a variable that nothing reads. This noise hides warnings that matter and makes readers wonder whether the values were meant to be used somewhere. I want these dead locals gone so the class compiles cleanly on this front. Gameplay, camera movement and splitting, health, score animation and player swapping must all behave exactly as they do now.

Several locals in this class do nothing. In the setup code, selectedRewOrPuns holds the result of FindAll over GameSettings.rewOrPuns.theList, but the next line builds actionToDo with its own Where/Select query, so the list is never read. In the player-death camera logic, dt is set to 1f next to txdt and only txdt is used. In the split-expanding branch, dtX2 is described as "another factor for time adjustment" but nothing reads it. In the camera-follow path, newPos is built from cam1Obj's x and z and targetYCamPos, yet MoveCameraToTarget is called with targetYCamPos directly. And where health changes, the bool returned by pl.AddHealth is stored in playerDie and never checked.

Each of these needs different care. dt, dtX2 and newPos are plain value assignments with no side effects, so I can delete them outright. pl.AddHealth changes the player's health, so the call has to stay. Only the unused variable goes, and the return value gets discarded. For the FindAll line I am cautious and keep the call as a bare statement while dropping the variable. A FindAll with a pure predicate on a List probably has no observable effect, so the whole line could likely go later, but removing the variable is enough to clear the warning without changing anything now. In the swap code, rr is actually used, but only once, so I inline rndNum.Next(swapCandidate.Count) into the index. That keeps exactly one draw from rndNum in the same place, so the random sequence for later draws does not change.

It is tempting to treat dt and dtX2 as hints of unfinished timing work and wire them into the camera calls. That would change behaviour, and this task is a no-op cleanup, so I leave any such wiring out.

Nothing outside this class should need to change, since these are all locals. A test, or a manual play-through, should confirm that health still drops by healthMinus and still triggers the score animation, that a random swap still picks from swapCandidate when there is more than one candidate, and that camera moves and splits still run with the same timings. I will also check that the console no longer shows the unused-variable warnings for these names.